The client's main view model has fallen out of step with the shared core enums. It still refers to old names for the screen layouts, for the cart types (collection and return) and for the exception category, severity and error codes. Sibling view models and the app startup code already use the current names. Until this file is brought in line, the client project cannot build against the core library. It should use the current names everywhere while choosing the same screens as before. Its two error paths should also report exceptions the way the rest of the client now does.

Right now this view model selects its content by switching on the configured view. For Sales it uses the standard layout and for KioskCatalogView the touch layout. Inside each branch it shows a skeleton placeholder during a full or login sync. After that it chooses a receipts, collection-entry, sales-return or default sales view, depending on `CartSegment.CartType`, which it compares against `CartType.Collection` and `CartType.Return`. Two catch blocks, one in initialization and one in the sync-metadata loader, build an `InternalException` with `InternalExceptionType.SystemException`, `ExceptionType.Critical` and the `SC_` error codes.

The core enums now use other names. Neighbouring code already compares against `CartType.CollectionEntry` and `CartType.SalesReturn`, and it assigns `CartType.SalesOrder` and `CartType.Invoice` where it used to assign Order and Sales. The startup path in the client application class now logs with `InternalExceptionType.Application` and `ExceptionType.ERROR`. This file still uses the old spellings, so it probably won't compile against the updated core. That is the real need here: it is an alignment fix, not a behaviour change.

The fix is a one-to-one mapping. `View.Sales` becomes `View.Standard` and `View.KioskCatalogView` becomes `View.Touch`. In both switch branches, `Collection` becomes `CollectionEntry` and `Return` becomes `SalesReturn`. For the error codes I'll use the client-prefixed ones: `CL_InitializeMainViewError` for the init failure and `CL_LoadSyncMetaError` for the metadata loader. One alternative would be to keep local aliases or extension shims that map the old names to the new ones. That would leave two vocabularies in play, and the other view models have already switched outright, so I'm not doing it. I'm also not rewording any comments or reordering the branches. The skeleton check on `ConfigInfo.FullSync` and `IsLoginSync`, the receipts check, and the order of the cart-type checks all stay as they are, so the screen chosen for any given state doesn't change.

There is one visible side effect. The two exceptions go from Critical/SystemException to ERROR/Application. `ClientException.ShowError` and `Log.Error` get the new classification, so any filtering or alerting keyed on Critical will stop seeing these two failures. That matches what startup now does, but someone should check that log consumers aren't relying on the old severity. The metadata loader still returns whatever it has collected in `syncMetaDatas` when it fails, and the init path still shows the error to the user.

I'll also need to sweep the rest of the client for other references to the renamed enum members and for matching names in XAML or config values. The landing-screen strings such as "Collection Entry" and "Order" are plain text and aren't affected. It is worth confirming that the persisted setting for the view maps onto Standard and Touch, and not onto the old member names or their numeric values. If those values are stored as ordinals or names, an old config could resolve to the wrong layout, so that still needs a look.

A test should pin down view selection for each layout. In both layouts, a full or login sync should give the skeleton. A `CollectionEntry` cart with a non-null `CollectionEntryViewModel` should give `CollectionEntryView`, and the standard branch should call `SetCollectionEntryProperties` first. A `SalesReturn` cart should give `SalesCartReturnView`. A forced exception in each catch block should log with `Application`/`ERROR` and the matching `CL_` code.